When a sign-up (fast create account) form or a change-password form is closed, it keeps listening to account events. Each form closed earlier then makes every later account message appear once more. These forms should stop listening when they close, as the login dialog already does, so each message shows only once.

CAccount keeps a static list of listeners, m_fnEventHandlerList. The login dialog takes itself out of that list when it closes. The FastCreateAccount form and the change-password form add themselves when they open but probably never take themselves out. So after a cancel, the handler stays in the list and answers every later account event, and each form closed earlier shows the message one more time. The fix belongs in those forms' close or destroy path: each should remove the handler it registered, the same way the login dialog does. I won't try to clean up duplicates inside CAccount, because the list can't tell a stale handler from a live one.

The test should reach the private static list by reflection and count its entries. It opens LoginPage, goes through OnLogin and then OnFastCreate, notes the count, sends OnCancel, runs a frame, and expects one entry fewer. It then opens the password form through Acct.ChangePasswordForm and expects the count to rise back to the noted value. Cancelling that form should drop it by one again. Counting entries, not watching duplicate messages, keeps the test exact.